The static StartTransitionIn and StartTransitionOut helpers on BaseTransition store the new settings but start nothing. The caller still has to start the transition or rely on autoStart. The exit helper also checks the wrong flag, so its settings are refused while an enter runs. And when an enter is reversed into an exit halfway through, or the other way round, the object can end up stuck on a partial pose. The helpers should start their transitions, and a reversal should still finish on the full original pose.

Right now the static StartTransitionIn only fills transitionInTime, transitionInType and transitionInWait when onTransitionIn is false, and it starts nothing. StartTransitionOut does the same for the exit fields, but it guards on onTransitionIn, so a second exit call overwrites a running exit. I want each helper to guard on its own flag and then call the instance StartTransitionIn or StartTransitionOut. That makes a repeated exit call a no-op.

The harder case is a reversal. The instance StartTransitionOut sets onTransitionOut, clears onTransitionIn and zeroes startPos and endPos. It probably also saves the current pose as the one to return to. If an enter is only halfway done, that saved pose is a half-faded or half-grown one. Calling RestoreOriginal first, while onTransitionIn is still set, puts back the pose the enter saved, so the exit saves the right one. The instance StartTransitionIn needs the mirror: if onTransitionOut is set, restore and clear that flag before setting up the enter.

The 2D class gets the same treatment, and the UI class gets the restore on both sides. Restoring inside the instance methods is better than doing it in the helpers, because callers who use the instance methods directly also get it. A test should start enters, reverse them at the halfway point into exits, and reverse some of those back into enters. It should check that alpha, scale and position end at their full values, that a doubled exit call with destroy set to true does not destroy the object, and that the object is only deactivated.